The coin store script does not compile against the current purchase manager and dialog manager. It filters store items by a kind that no longer matches the purchase manager's item types. It also calls the standard dialog with fewer arguments than the dialog manager probably expects. The store should build again and still list only coin packs.

The pack-listing loop skips any IAPinfo whose itemType is not CLpurchaseManager.IAPinfo.ItemType.RefillCurrency. The purchase manager's item kinds probably live in CLpurchaseManager.e_itemType, where coin packs are Coins, so I compare against that. Packs are still mapped to buttons in list order, and entries with a null product are still skipped. After a purchase, the dialog text goes to ShowStandardDialog with only the text and "OK". That call probably no longer resolves, maybe because the method lacks defaults for its trailing parameters. I'll pass null and false explicitly rather than add an overload to the shared manager. I still need to confirm that those values keep today's behaviour.

The same mismatch appears across the project. Store Show calls, AddMoney with a named muted argument, ShowAd, and the pickup and rating enums all need the same treatment so the whole build compiles. A manual check should confirm that only coin packs fill the buttons and that unused buttons stay hidden. It should also confirm that a non-empty purchase message still shows with an OK button.